Several common styles (a container with 10 margins and two others with 7 bottom padding and grey text) should show a thin grey bottom border, but they don't. A border colour of "1" is set instead of a width. In two of them the intended "#eee" colour is also wiped out. The divider lines should render as designed.

Right now each of these styles assigns view.Css.Border a fresh Border whose Color is "1". That looks like a width that was typed into the colour property. In the first style, Border.Color is set to "#cdcdcd" afterwards, so the colour holds. Probably no width is ever set, though, so nothing shows. In the two later styles the fresh Border is assigned after Border.Color = "#eee". That throws away the grey and leaves the meaningless colour "1".

The intent is clearly a one-pixel line under the element. I'll set Border.Bottom = 1 on the existing border object instead of replacing it. That keeps the colour no matter which order the statements run in, and it leaves the other sides alone. Giving the new Border a proper colour and width would still be fragile, because any later reassignment would lose settings made earlier. A test should check that each of the three styles ends with a bottom border width of 1 and the expected colour, "#cdcdcd" or "#eee".